Across the Form1 partial class files, many event handlers never run. Examples: clicking the create-project menu item, changing the project combo or the auto-process combo, and the publish-sync background worker's DoWork and RunWorkerCompleted. The methods exist and carry the expected names and signatures, but nothing links them to their controls or workers. So menu items, buttons, list views and background jobs on the form silently do nothing. Each of these methods should fire again on its control's or worker's event, so the form works as designed.

Right now handlers such as m_publishSyncXMLWorker_DoWork, m_publishSyncXMLWorker_RunWorkerCompleted, cboProjects_SelectedIndexChanged, cboAutoProcess_TextChanged and CreateNewProjectToolStripMenuItem_Click are plain private subs. They have the standard sender/e signatures but no Handles clause. In VB a method name like control_Event means nothing by itself. Without Handles, or an AddHandler call somewhere, the method is dead code. The same pattern appears in the other partial files, for example the snapshot import worker, the ListView4, ListView5 and ListView6 selection handlers, the SQL install buttons, the change-check worker, the import sync worker and the dashboard form's close events. The publish worker's DoWork never runs. Its completion handler never turns the buttons back on or shows "Publish Complete...".

I could add AddHandler calls in the form's Load or constructor. But the fields involved already appear to be declared WithEvents, as butImportSS and butExportShpSS are. Adding Handles to each method is the idiomatic VB fix, keeps each wiring next to its handler, and matches how the designer usually wires controls. I still need to check that each target field, such as m_publishSyncXMLWorker, m_importSnapshot, m_Dashboard and m_WorkerCheckforChanges, is declared WithEvents, or the Handles clause won't compile. I also need to check that no AddHandler for these events exists elsewhere. Otherwise the handlers would fire twice, which would be especially bad for the publish worker or UpdateGoProject.

Edge cases follow from the handlers now being live. cboAutoProcess_TextChanged writes through g_Blob.UpdateGoProject on every text change, including text set from code. It exits early only when g_GoProject is Nothing, so setting the combo during load will now trigger saves. cboProjects_SelectedIndexChanged picks the first project whose GoProjectID appears in the combo text. m_Dashboard_FormClosed disposes the dashboard and clears the field. Empty handlers like ListView6_SizeChanged and m_Dashboard_FormClosing do no harm once wired.

Tests should check three things. Raising each control's or worker's event invokes the matching method. Completing the publish worker re-enables butPublishSyncXML and sets the green "Publish Complete..." labels. Changing the auto-process combo calls UpdateGoProject exactly once per change.